Several screens can't be opened from the app even though their pages exist. Navigating to ConfirmInfoPage, DetailedSeedRequestPage and FilterSendersPage in the seed-exchange flow fails. So does navigating to AddPhotoPage, FilterPhotosPage and ModifyPhotoPage in the photos section, and to the pod-width tutorial page. The user is left on the previous screen with nothing happening. Every one of these names should resolve to its page, and the pages that have view models should get them. Users need to confirm seed requests, filter senders, and add, filter or edit photos, and right now they can't.

Navigation in this app goes through Prism. The container setup lists pages with containerRegistry.RegisterForNavigation. Some pages are paired with an explicit view model, like CSEPage with CSEPageViewModel or DetailedSenderPage with DetailedSenderPageViewModel. Others are registered bare, like DetailedPhotoPage, CourseSchedulePage and PodWidthPage. Prism resolves a navigation name only if that name was registered. Pages that are never added to this list can't be reached, however complete their code is.

That is the cause of the failures. ConfirmInfoPage already has a constructor calling InitializeComponent and a MenuButton_Tapped handler, but it has no registration. FilterPhotosPage and AddPhotoPage are code-built pages that are now getting proper constructors and tap handlers for their pickers. Those pages have to be reachable by name for that work to matter. DetailedSeedRequestPage, FilterSendersPage, ModifyPhotoPage and PodWidthTutorialPage are in the same situation.

The fix is to add the missing registrations next to their neighbours, keeping the current grouping and ordering. Where a view model class exists, I register it explicitly, matching what the other CSE and tutorial pages do: ConfirmInfoPageViewModel, DetailedSeedRequestPageViewModel, FilterSendersPageViewModel and PodWidthTutorialPageViewModel. The photo pages are different. AddPhotoPage, FilterPhotosPage and ModifyPhotoPage follow DetailedPhotoPage, which is registered without a view model type. I keep them consistent with that. They probably get their binding context by convention or from the page that opens them, but I still need to check how DetailedPhotoPage gets its context before I rely on that for the new ones. Pairing the photo pages with view models that may not exist would just break the build.

One of these pages probably lives in the DetailedPhotoPageViews sub-namespace, most likely ModifyPhotoPage, since it is reached from the detailed photo screen. So the file needs a using for GalbeNor.Views.VideoPageViews.LoginPageViews.MenuPageViews.PhotosPageViews.DetailedPhotoPageViews, and I should check which type actually resolves through it. Prism keys registrations by type name by default, which creates a risk. If any of these names also exists as a type in another namespace that is already imported, either the compiler reports an ambiguity or the wrong page gets registered. I'll check that no two imported namespaces declare the same page name, especially across the photos and CSE folders.

Other things have to line up too. Each view model class named here must exist and be constructible by the container. Each page must have a public parameterless constructor. That is part of why FilterPhotosPage and AddPhotoPage are gaining explicit constructors that call InitializeComponent. ConfirmInfoPage builds its UI in its own InitializeComponent, and its resource styles must be assigned before the header and entry helpers look them up. The font lookups in the photo pages are being corrected as well. FilterPhotosPage now sets the font family instead of font attributes. AddPhotoPage now unwraps the OnPlatform resource before the string cast. A registered page that throws during construction would otherwise just move the failure from "not found" to a crash.

A test should build the container and navigate to each of the seven names: ConfirmInfoPage, DetailedSeedRequestPage, FilterSendersPage, AddPhotoPage, FilterPhotosPage, ModifyPhotoPage and PodWidthTutorialPage. It should assert that navigation succeeds and that the resolved page has the expected concrete type. For the four pages with an explicit view model, it should also assert that the binding context is an instance of that view model. Finally, it should navigate to an already-working page such as DetailedPhotoPage, to show that the new using introduced no name clash.